The parser's semantic action classes for identifiers carry names that describe their form rather than their meaning. Two of them are called UnflaggedIdWithPosition and FlaggedIdWithPosition, so a reader of the grammar tables cannot tell which rule each serves. The actions should be named for the grammar concept they build, clock versus non-clock variable identifiers, which makes the parser easier to follow and maintain.

Right now the parser has two stateless FSharpFunc<ParserMachine.IParseState, object> actions, UnflaggedIdWithPosition and FlaggedIdWithPosition. Each keeps one shared static instance for the reduction tables to reuse. The names only say that an identifier comes with a position and that a flag is or is not set. They do not say what the flag means in the grammar. The same problem shows up in neighbouring actions: StateRefWithFlag, PlaceholderAction, NullValueAction, and the Id list reducers. All of these are being renamed to the concept they produce in the same pass. Here the flag separates clock variables from ordinary ones, so the unflagged action becomes NonClockVarId and the flagged one becomes ClockVarId.

I rename the class, its constructor, and the static instance field together (NonClockVarIdInstance, ClockVarIdInstance). That keeps the naming consistent with the class, rather than leaving a mismatched field name behind. The Invoke bodies stay as they are, so behaviour does not change. Every place that refers to the old instance fields still needs a look. That probably includes the parser's action table and any comments. Otherwise the build breaks. The existing parser tests should pass unchanged, and a test that parses both a clock and a non-clock variable would pin down that each rule still uses the right action.